In the sync code, the pending pull-update helpers call the per-key list of queued updates `avc`. The name says nothing about what the variable holds and makes the methods harder to read. Give it a descriptive name everywhere it appears, and leave behaviour exactly as it is.

`AddUpdate` looks up the list of (version, action) pairs for a key in `_pendingPullUpdates`. If there is none, it creates and stores one, then appends the new entry. `TryGetMaxVersion` returns the largest version in that list when the key exists. Both call the list `avc`, which is unclear, and a reader has to work out that it is the collection of pending updates for the key. I'll rename it to `updates`. That matches the dictionary name and the `update` parameter and says what the list holds. Renaming the dictionary or adding a typed wrapper would be broader than needed.

A sibling class keyed by `table` uses the same `avc` name inside its `lock (_lock)` blocks. It should get the same rename so the two stay consistent. Other places probably use it too and still need a look. This is a local-variable rename only, so no logic, locking or dictionary handling changes. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current behaviour of adding updates and reading the max version.